Bitwise operators on C# long values are translated to ActionScript as if they were ordinary 32-bit operations. ActionScript's "&", "|", "^" and "~" work on 32 bits only, so a method like `(a & b) + ~a` on longs silently loses the high half of each operand and gives wrong results for any value outside the 32-bit range. Shifts of longs are already handled. "&", "|", "^" and "~" on longs should also keep their full 64-bit meaning, at least for values exactly representable as doubles and for plain operands such as variables, literals and field reads.

Right now PreserveBitwiseOperatorSemantics handles long shifts specially. A left shift becomes a * Math.pow(2, s), a right shift becomes Math.floor(a / Math.pow(2, s)), and both return early. Every other binary operator then falls through to the unsigned check. That check only wraps unsigned results in uint(...) and turns ">>" into ">>>". A long "&", "|" or "^" is not unsigned, so it leaves the transform untouched. ActionScript then applies a 32-bit operation to a Number holding a 64-bit value. The unary visitor has the same gap: it only rewrites ~ for unsigned types, so ~a on a long truncates.

For the binary operators I split each operand into a high word and a low word and apply the operator to each half separately. The low half is uint(a op b). ActionScript already cuts both operands to their low 32 bits, and uint keeps a set top bit positive. The high half is Math.floor(a / 4294967296) op Math.floor(b / 4294967296). Multiplying that by 4294967296 and adding the low word gives the result. A small HighWord helper builds the Math.floor(x / 2^32) call so I don't repeat it for both operands.

This uses each operand twice. That is only acceptable when evaluating an operand again has no side effects and does no extra work. So I gate the rewrite on EraseNullCoalescingOperators.IsEvaluatedOnceAnyway for both sides, which probably covers variables, literals and field reads. Anything more complex keeps today's output. Binding a temporary would cover more cases, but that is more machinery than this needs. The clones go into the low half and the detached originals into the high half.

There are edge cases I accept or should note. Like the shift rewrite, this is only exact below 2^53. For negative values, Math.floor toward minus infinity gives the two's-complement high word, and ActionScript's ToInt32 gives the matching low bits, so the halves stay consistent. The rewrite has to come after the shift branch. It also has to come before the unsigned early return, because long is not unsigned and would otherwise bail out there. For ~, the identity ~a == -a - 1 holds for all signed integers, so I rewrite a BitNot on an Int64 as the negation minus 1. That needs no operand restriction, because a is used only once. I guard it with MetadataType.Int64 so ulong stays on the existing unsigned path.

The test should add a long method such as Wide(long a, long b) returning (a & b) + ~a. It should assert the exact emitted line: the high-word product plus uint(a & b), added to (-a - 1). That pins down the expression shape, the constant 4294967296 and the parenthesisation. The summary comment of the class should also describe the new behaviour.